The list-view helpers that open terminal info by user or by terminal, and the printer products view, pass their entity through a redundant explicit cast to IDBEntityBase. Callers should just pass the entity itself, so these call sites are cleaner and agree with one another.

ShowByUtilizador and ShowByTerminal both call the generic Show with a loader delegate, the argument for that loader, and an entity argument. The entity is currently written as (IDBEntityBase)ut and (IDBEntityBase)c. The printer products view does the same with (IDBEntityBase)v. These casts only upcast the same object the caller already has. Utilizador, BTerminal and Impressora probably already implement IDBEntityBase, or the casts would fail at run time. That means the conversion is implicit and the casts add nothing except noise.

I'm dropping the casts and passing ut, c and v directly. The delegate casts to Func<IList,T> stay as they are. The things I need to check are that Show's parameter type still accepts these types without an explicit conversion, and that overload resolution picks the same Show overload. A quick test should confirm that opening each view still shows the same list and title as before.